The UI verification check in the SyreLor verification namespace is hard to read because of a few misleading local names. The verification state from the main window is held in a variable called `pair`, which suggests a tuple or two related objects. The FFT calibration reading is called `dynBin`, which hints at some dynamics meaning it does not have. One results message also uses string interpolation with nothing to interpolate. I want these cleaned up so the check reads clearly, with no change to what it verifies, the screenshots it captures, or the JSON report it writes.

The `UiCheck.Run` method opens the main window and checks that startup is muted. It then grabs `window.VerificationState` into a local named `pair` and uses that local for everything else: selecting tabs, collecting sliders, reading the plot's analytical response, looping over the processor tabs, and finally the FFT bin calibration and plot detach. The same object is also reached directly as `window.VerificationState` in several places, for settings checks and for the final tab selection before the compact screenshot. Nothing about it is a pair, so the name makes a reader go looking for a second element that does not exist.

The fix is a straight rename, and `state` fits best because it matches the property it aliases. I considered getting rid of the local and always writing `window.VerificationState`. That would make already long lines longer, and the local is used heavily in the tab loop and the plot section. Keeping a short alias with an honest name is the smaller, clearer edit. I am leaving the existing direct `window.VerificationState` uses alone rather than folding them into the alias. That keeps the edit to renames only.

The second name, `dynBin`, holds the value of `SpectrumBinDb(false,128)` in decibels. It feeds the 0.001 dB tolerance check against `20*Math.Log10(.25)`, the failure message and the success message. It becomes `binDb`. That describes what it is and matches the `Db` suffix convention the method already uses in `ResponseDb` and `GainDb`. I have to change all four occurrences together: the declaration, the comparison and both interpolated strings. The formatted output `{binDb:F6}` then renders exactly as before.

The startup message "Startup stopped/muted; ASIO driver names enumerated without opening device" is written as an interpolated string with no holes. I drop the `$` so it is a plain literal. The text written into `results` stays identical, so the JSON report does not change.

For edge cases, I have to make sure no occurrence of `pair` survives. Any leftover would be a compile error, not a silent behaviour change, so the build will catch it. The variable `plot`, set from the state's `Plot`, stays as is. The capture names, slider counts, the 63% slider positioning and the exception texts are all untouched. Since `state` and `binDb` are locals inside `Run`, no other file should be affected. I also need to confirm that no `state` or `binDb` identifier already exists in that scope. Reading the method, nothing else is declared with those names in `Run`.

As for testing, the check is itself the test. Running it should still return 0 on a working UI and produce the same `ui-check.json` results list, word for word, plus the same set of screenshots (`ui-01-io`, `ui-02-eq`, the per-tab processor captures and `ui-06-compact`). A useful confirmation is to compare the results array from a run before and after the rename and see it match exactly, including the FFT calibration line with its six-decimal dBFS value. It is also worth checking that a deliberately broken binding still makes the check fail with the same error text.